Several byte-size calculations cast long values to double explicitly even where C# already converts them implicitly. These include drive capacity, transfer speed and formatted byte counts. The casts add noise without changing anything. Remove them while keeping every result and displayed string exactly as it is today.

When reading the drive info, the code casts TotalSize and AvailableFreeSpace to double and then divides by 1024.0 * 1024.0 * 1024.0. Because the divisor is already a double, the long operand is promoted anyway, so the cast does nothing. Math.Round to one decimal gets the same value either way. I'm only dropping the casts here and keeping the existing divisor expression, without pulling out a shared bytes-per-GiB constant. The loss of precision above 2^53 bytes happens identically with or without the cast.

The same cleanup applies to the model's FormattedBytes-style getters, where a long assigned to a double local converts implicitly. The speed calculation is the risky one. Removing the cast on deltaBytes keeps floating-point division only if elapsedSinceLastReport is a double, which it probably is, but I need to confirm its type. Tests should pin 500107862016 bytes to 465.8, 1572864 to "1.5 Mo" and 512 to "512 octets", and check that a fractional speed is not truncated.